The iterator-stepping helpers in Module1 have misleading names like ClearTreeHead, ResetSmBuffer and ClearNodeMap, and the BugSlayer client global is called aum. Nobody reading the tests can tell which calls move an iterator forward or backward. They should be renamed so their purpose is obvious.

Today the alert test steps through a found map entry by calling ClearTreeHead and then ResetSmBuffer. It checks that the slot first reads "Bars" and then "Volume". So those calls actually move the iterator back and then forward; they clear and reset nothing. ClearTreeHead forwards to ResetUintIterator, and the other tree, hash, node and list wrappers have the same kind of misleading Clear/Reset/Release names. The client test compares the opaque aum against the pointer given to SetBugSlayerClient.

I'm renaming the step helpers to IncrementIterator and DecrementIterator and relying on C# overloading by pointer type, rather than coining a separate name per container. Each call then reads as a plain ++ or --. The global becomes CurrentBugSlayerClient. Every call site has to follow, including ContainerTests and other files. Behaviour stays the same, so these tests still need to show that one step back gives "Bars" and the next step forward gives "Volume", and that the stored client pointer matches.